The tests for the web report service helper cover only the default setup: the shared sample reports, generated once. Several behaviours that matter in real deployments are untested. These are absolute versus sliding cache expiry, per-session documents when sharing is turned off, status reporting while a report is still generating (page count, progress, changed pages afterwards), and errors raised during generation reaching page requests. The shared fixture also leaves its temporary work directory behind after every run. I want these behaviours covered and the temp directory cleaned up, so regressions in caching, sessions and progress reporting get caught.

Right now the SampleReports fixture builds a request context with an ASP.NET cache, creates a unique WorkDir under the temp path, and generates "Regional Sales" and "Product Catalog" once through the helper. Its Generate method always makes its own helper through Helper() and polls GetDocumentStatus until the document is done. The existing tests go through that default helper. Nothing tests a ReportCache with non-default settings or a report object passed in directly, and the WorkDir is never removed.

For cleanup I'll have the fixture implement IDisposable and delete WorkDir recursively. Documents can still be generating in the background when the tests end, and they may write files while the delete is running. So I'll retry a few times, up to 5, catching IOException and sleeping 200 ms between attempts, and stop once the directory is gone. I don't want a failed cleanup to throw and fail the run.

Some of the new tests build a helper around their own C1Report instance. I still want the fixture's polling loop, so Generate gets an optional helper parameter that falls back to Helper(). Existing callers are unaffected. Two small local helpers keep the tests short: HelperFor(document, cache) constructs a C1WebReportServiceHelper with PageImages view, the fixture WorkDir and a "/work" URL, and CopyOfSample copies the sample file into WorkDir. The copy lets an expiry test use its own file, so evicting it can't disturb the shared keys.

The expiry test uses two helpers, both with Expiration 0, one with Sliding false and one with Sliding true. After the absolute one drops "Product Catalog", the test asserts that its document directory under WorkDir is gone too, while the sliding helper still holds "Regional Sales". The session test attaches an InProc HttpSessionStateContainer to HttpContext.Current with session ids "a" and "b". With ShareBetweenSessions false, the key must stay stable within one session and differ across sessions. The shared default helper must still return SalesKey.

The progress test is the delicate one. I hook PageAdded on the report's internal document and block on a gate when page index 2 is added, after signalling that it was reached. While generation is held there, status must report isGenerating, state GeneratingPages, pageCount 2 and percentComplete between 1 and 99 inclusive, and the outline must also say it is generating. I have to release the gate right after taking the status, or a failed assert would leave the generator thread blocked until the 10 s timeout. After generation completes through the fixture's Generate with this helper, asking for status with the earlier cookie should name pages 0 and 1 as changed, because their "Page n of" footers now show the final total. I'm expecting 4 pages here, and that needs checking against the sample.

For the error test, PageAdded throws InvalidOperationException on page index 1. I poll GetPageImagesMarkup for page 0 until an error shows up, within 10 s, then assert the text is "page 2 failed\n". A second request must come back without an error, which pins down that the error is reported once and then cleared rather than repeated. Those exact semantics, including the trailing newline, are what I intend the helper to guarantee.